When the first AR plane is detected before the tank asset has finished loading, the tank spawn fails or misbehaves and the plane is consumed anyway, so the tank never appears. A second spawn also leaves the earlier tank behind. Spawning should wait for the asset and replace any existing tank.

Right now SpawnTank is a void method that goes straight to SpawnTankVisual with _loadedTankAsset, whether or not that asset exists yet. It is called once at stage start and again from the first AR plane. In OnPlaneAdded, ARSnapshotController sets _addingFirstPlane to false and hides _findinPlaneUI no matter what happened. So if the plane arrives while the tank is still loading, the spawn does nothing useful and the first-plane chance is gone. The second call also builds a new body and controller without removing the ones from the stage-start spawn, which probably leaves duplicates in the scene.

I'll have SpawnTank return a bool. It returns false and spawns nothing while _loadedTankAsset is null. Before spawning, it destroys the existing _tankController and _tankBody game objects, and it records the new body in _tankBody. It returns true at the end, after TankSpawned fires. The AR caller clears _addingFirstPlane and hides the UI only when the spawn succeeds, so a later plane can try again. Returning a result is better than having the controller queue a pending spawn, because the caller already keeps the first-plane state.

A test should cover three cases. A call before loading returns false and leaves _addingFirstPlane set. A later call returns true. A second spawn leaves exactly one tank body and one tank controller. I still need to check whether the stage-start caller uses the return value.